The wrappers in NativeCalls have generic names like RunFilter and RunTransform, which say nothing about what they compute. Callers cannot find the Hough lines operation with accumulator output by name, and the two variants read as unrelated. Both should appear under the OpenCV-style operation name, as overloads that differ only in whether the last double is passed.

Right now RunFilter takes src, dst, two doubles, an int flags and a third double, checks each non-null Mat with ThrowIfDisposed, and forwards everything positionally to SharedInstances.sbf. RunTransform has the same shape minus the trailing double and goes to pkw. The names describe neither operation. I'll rename both to HoughLinesWithAccumulator as overloads, matching how the neighbouring wrappers are becoming FloodFill, FisheyeStereoRectify and FisheyeUndistortPoints. Keeping two distinct names would just carry on the opaque naming. The bodies stay as they are: same disposal checks, same native targets, same argument order. Only the names and the doc comment change, and the comment now refers to the 6-argument overload instead of RunFilter.

Overload resolution is clear-cut because the arity differs by one, but every call site of RunFilter and RunTransform still needs updating, and I should look for any reflection or string lookups by name. A test should check that the 6-argument overload still reaches sbf and the 5-argument one still reaches pkw, with the parameters in unchanged order, and that a disposed Mat still throws before any native call.